Filtering on a nullable enum column such as PreOrderStatuses? does not work like filtering on a plain enum column. Enum names like "gt:Created" or "in:Started,Waiting" should bind as int parameters and produce the same SQL that a non-nullable enum column gives.

Every enum check today tests column.Type.IsEnum or typeof(T).IsEnum. For a Nullable<TEnum> that is false. So Filter.Create builds GreaterThanFilter<PreOrderStatuses?> instead of the int-typed filter, and the list conversion in ColumnDetails<T> takes the else branch, which keeps the enum type rather than storing ints. FilterQueryBuilder's "int is accepted for an enum column" exception also misses, so an int-valued filter would probably fail IsCorrectType and be skipped. Three places have to unwrap with Nullable.GetUnderlyingType(...) ?? type before checking IsEnum. In Filter.Create I will compute the value type once instead of repeating the ternary in every case. ColumnDetails<T> already has _underlyingNullableType to check.

The test uses a nullable enum column with gt plus two in values. It should pin the SQL text, that the gt value is the boxed int 1, and that the merged in list is a List<int> of 3, 4 and 5.